The help-text strings in res_campoAyuda (such as the third party's short name, supplier flag, user id and website) cannot be read, because the class has no resource manager to look them up from. The screens and tools that show these field help texts need them, in the neutral Spanish text when no translation exists.

The res_campoAyuda partial class exposes one property per help text, for example ter_tercero_tercero_nombrecorto. Those accessors probably resolve their values through a ResourceManager and a culture field, but the class has no manager and no culture field to back them. So the lookups either fail to build or have nothing to read from. I'll add the usual lazily created static ResourceManager, built on first access from the base name "Resources.res_campoAyuda" and the class's own assembly, plus a static resourceCulture field. This follows the standard resource-class pattern rather than hand-rolling a dictionary, so the resx stays the single source of the texts. The base name must match the embedded resource's manifest name. I still need to check that the namespace and the resx location agree, and whether a Culture property already exists elsewhere in the partial class.

The lazy initialisation is not locked. Two threads could each build a manager on first access, which is harmless because both are equivalent. While resourceCulture is null, lookups should use the current UI culture. A test should set that culture to one with no translation, such as en-US, and assert that the properties return the neutral texts exactly. That includes the trailing space in "Nombre corto del tercero " and the leading newline in the service options.